When the logos are set up, the same logo file is read from disk twice, once for Logo and again for Logo_MonVers. This happens in both places where the logo is chosen by mandant. Each logo file should be read only once, to avoid redundant disk reads and duplicate in-memory images.

Right now, in two places, the code picks a logo file based on Hf.Mandant. For "SLA-MAUTERN" it uses Logo_SLA_120x120.JPG, and in the second place it otherwise uses Logo_LA_2006_120x120.JPG. It calls Image.FromFile twice on the same path, so Logo and Logo_MonVers end up as two separate Image objects with identical content. Image.FromFile also keeps the file handle open until the image is disposed, so that is two handles and two bitmaps for one picture. My fix is to assign Logo_MonVers = Logo after the single load.

The first place also has an else branch that I'm not changing here. The catch with sharing one object is disposal. If any code disposes Logo_MonVers or Logo on its own, or changes one of them, the other is affected too. I still need to check how both fields are used and cleaned up. A test should confirm both references point to the same instance and that rendering with either one still works.